Each board's device catalogue names the same physical devices with its own DeviceKind values. A reel is ReelController on the MPS2, Reels on Space and Ace Sys1, and ReelMechanism on Pluto 5. Digit displays, lamps, coin mechs, hoppers/tubes and DIP banks have the same problem. Code that works across boards cannot ask for "the reel" or "the display" without knowing which board it has. Every catalogue should use one shared vocabulary of device kinds, so the same device has the same kind on every board. Each board's interface names and connection points should not change.

Today the MPS2 catalogue lists its carried kinds as ReelController, Hopper, CoinMech, LampDriver, LedDigits and DipBank. Interfaces, the connection-point switch and GenericSpec all key on those values. The other catalogues do the same thing with different members. Space uses CoinMechBank, Reels, Autoplay, LedDigits and Dips. Ace Sys1 uses Tube, Reels and Leds. Pluto 5 uses ReelMechanism, CoinMechanism and DigitalDisplay. The enum has grown one member per board's wording, not one per kind of device. So a caller can't tell that Space's Autoplay and Ace's Tube are the same hopper-like device, or that LedDigits and DigitalDisplay are both a segment display.

The cause is only naming. What differs between boards is already held in a separate place: the interface strings such as "reelController", "tube", "muxedDigits" and "ramDigits", and the connection points. So I can fold the kinds down to one set without losing any board detail. That set is Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. The interface string still says whether a hopper is a "tube" or "parallel", or whether a display is "ramDigits" or "muxedDigits".

The code suggests another route: keep the board-specific members and add a mapping from each to a generic category. I'd rather not. It keeps two names for every device and leaves each catalogue's switches keyed on words not every board uses. Renaming the members in place keeps each catalogue the same shape and only changes the labels. SegmentDisplay and Reel are chosen over LedDigits and Reels because they name the device, not the technology or a count.

In this file the change touches CarriedKinds, the Interfaces switch, the connection-point switch and GenericSpec. All interface strings, connection ids, directions and descriptions stay as they are. GenericSpec still maps SegmentDisplay to Mps2Fitment.Leds() and Lamps to Mps2Fitment.Lamps(), and it still throws ArgumentOutOfRangeException for kinds the MPS2 does not carry. The comment before the connection-point switch still says the default arm is reached only by LedDigits. That now names a kind that no longer exists on this board, so it needs a look.

The change has to reach past this file. The DeviceKind enum itself probably needs the old members removed. Space, Ace Sys1 and Pluto 5 need the same renames, including Space's Default check on Dips. Any other code that switches on the old names needs a look, such as fitment builders, UI and default-spec tables. If DeviceKind is stored by name in saved fitments or config, older files would stop parsing, so I need to check how it is serialised.

Tests should check that every catalogue's Kinds draws only from the shared set. Where boards carry the same device, they should report the same kind. For each board, Interfaces should return exactly the strings it did before for the renamed kind: "strobed" for MPS2 Lamps, "muxedDigits" for the MPS2 SegmentDisplay, "tube" for the Space and Ace Hopper. Connection points for each kind and interface should be unchanged. GenericSpec should still throw for a kind the MPS2 does not carry.